In hit (collision) missions, every contact the player's car makes is counted against the target, walls and track rails included. A car whose race has already ended also keeps scoring hits. That can turn a failed mission into a pass or change its counter afterwards. Only contacts with other cars should count, and only while the race is still running. Once a result is decided, it has to stand.

Right now CarGameLogic.OnCollisionEnter only returns early when the race main is not a SmartGameMain. In a hit mission it passes collision.contacts[0] straight to HitUpdate, whatever it touched. So a brush against the rail counts as a hit. So does a bump after m_GameClear is set. I'll widen that early return. It should also bail out when m_GameClear is set or when the other collider isn't tagged "Player". I'm checking the tag on the car itself rather than filtering inside HitUpdate, because the quiz-coin path below shares the same entry and should be gated the same way. I'm assuming every car, AI included, carries the "Player" tag. That still needs a check.

The test in SmartMissionTests should pin down the bad cases. Missions 1 to 11 are passed, mission 12 is raced, and then m_MunjeCountLimit is set to 1. Then the test sends a rail contact, which must not count. Two bumps follow, spaced by the cooldown. A wrong answer to AI1 ends the race with m_GameOver set. After another cooldown, one more bump must leave the label at "레이비 충돌 2/3". The failed dialog must then appear, and the stored mission and kpoint ("12 1", 5000) must be unchanged. The test also checks that no exceptions occurred.